Several spots in the Dragger update code store a value in a one-use local, such as bDone or bTouch, and then test that local on the very next line. This adds noise to code that is already hard to follow. The wanted outcome is tighter code that tests those calls directly, with the same behaviour.

In the per-frame paths of Dragger, each result from m_anim.Update(), m_fallbackAnim.Animate() and Utils.IsTouching() is put into a local and checked once right after. Nothing else reads those locals, so I can move each call into its if condition. The order of evaluation stays the same, because each call already runs just before its test. Each call still runs exactly once in the same place, so side effects like advancing an animation or reading touch state do not move. I am keeping the explicit "== false" comparison and not switching to a negation. Keeping it makes this purely a cleanup of the temporaries and does not change the style of the conditions.

The same tidy-up of one-use locals is being done in the inventory animators, HotSpot, SceneController and GameSave, so this file matches them. The logic does not change. A test for this should check that m_anim and m_fallbackAnim are still cleared once they report done. It should also check that SaveDragger still runs after the fallback animation finishes, and that MouseUp still fires whenever IsTouching returns false in both places.